The user interface cannot read the personal number list back from the PersonalNumberList.xml file when the registry is not used, so saved personal numbers do not show up. Entries written by SavePersonalNumberListItems should load back with the same ID, number and names.

PersonalNumberListItem holds ID, PhoneNumber, FirstName and LastName, and FormatedFullName joins the names. Nothing on the model turns a stored PersonalNumber element back into an item. The file path in the UI controller needs exactly that, and it has to match how SavePersonalNumberListItems writes an entry: child elements ID, Number, FirstName and LastName. Note that the element is Number, not PhoneNumber. I put a static factory that takes an XElement on the model itself. That way the file reader can just select it over Root.Elements("PersonalNumber"), and the format is defined in one place. The registry reader, GetPersonalNumberListItems, probably parses the same shape, so I still need to check whether it can share this too.

Using the explicit string casts means a missing FirstName or LastName becomes null, and FormatedFullName already formats null parts as empty. A missing or malformed ID is different: Guid.Parse throws, so a damaged file fails loudly instead of producing blank IDs. A test should save a list, read the file back and compare every field. It should also check that an entry without a first name loads with a null FirstName.